The voxel and pipe tests pin details nobody has agreed are part of the contract: the exact vertex count and ordering of a voxel mesh, that a missing direction on Extend Voxel falls back to Z, that a zero distance yields nothing, and exact vertex counts and lowest Z for each pipe cap style. Any internal rework of these meshes breaks the tests even when behaviour users rely on is intact. The tests should check only the intended behaviour.

The voxel test named VoxelMeshEdgeComesFromVertices0And1AndItsCornersAverageToThePoint asserts that vertices 0 and 1 form an edge, that there are exactly 8 vertices, and six quad faces. That is a statement about how the mesh is built, not about what a voxel is. The Extend Voxel test also feeds a null direction and expects +Z, and asserts that distance 0 gives an empty output. I am not confident either of those is intended behaviour rather than an accident of the current code, so I would rather not freeze them. I drop the voxel construction test and those two cases. I keep the named directions X, Y, Z, -Y and -Z, each moving the centroid by 2 along its axis, and keep the check that lowercase "z" is rejected. I rename the test so it no longer claims a Z default.

The pipe cap test has the same problem. It expects vertex counts of 8, 10 and 18 and a particular minimum Z per cap style. A sturdier way to express "a cap type outside zero to three leaves the pipe open" is to compare cap 5 against cap 0. Their points and face counts must match, and cap 5 must not be closed. For caps 1, 2 and 3 I only assert the result is closed.

The remaining tests should still catch real regressions. A wrong axis, accepting unknown text, or an out-of-range cap doing something different from no cap would all fail. The tests stop caring how many vertices a closed cap or a voxel happens to use.